The event handlers on the chip-version grid are still named after a control called dataGridView1 and use mixed casing: some start with "DataGridView1_", others with "dataGridView1_". The grid itself is DataGridView_ChipVersion, so anyone reading or searching the code has to work out which control these handlers belong to. The doc comment on the re-entrancy flag also points at one of the old names. The handlers should be named after the grid they serve, with consistent casing, and the comment should name the right handler. Behaviour must not change.

Right now the constructor wires four handlers onto DataGridView_ChipVersion: CellMouseMove, CellMouseLeave, CurrentCellDirtyStateChanged and CellValueChanged. The two mouse handlers are named DataGridView1_… and the other two dataGridView1_…, with a lowercase first letter. Those names probably go back to a default designer name for the control, which was renamed later while its handlers were not. The doc comment on _isEndingEdit refers to dataGridView1_CellValueChanged, and it explains a subtle Mono re-entrancy issue, so it should point at the method that really exists.

I'll rename all four handlers to the ControlName_EventName pattern based on the actual control: DataGridView_ChipVersion_CellMouseMove, _CellMouseLeave, _CurrentCellDirtyStateChanged and _CellValueChanged. I'm not going to merge them or turn them into lambdas. Named methods keep the handlers easy to find, they match how the rest of the wiring is done, and the CellValueChanged handler holds the _isEndingEdit guard logic, which deserves its own named method. I'll keep the existing subscription style as it is too: the mouse handlers use method-group syntax and the other two use explicit new EventHandler and new DataGridViewCellEventHandler. Changing that is a separate cleanup.

Each handler is referenced in two places, its declaration and its subscription, and I have to update both, or the build breaks or, worse, an event ends up with nothing attached to it. I should search the whole project for the old names, including any Designer.cs partial where the designer may have wired the same events. If a designer file also subscribed dataGridView1_CellValueChanged, renaming only here would leave a dangling reference. A duplicate subscription would also be worth knowing about, because it would fire the handler twice. The bodies stay exactly as they are: the column-1 and row-index check for the tooltip, the check-box commit in the dirty-state handler, and the !_isEndingEdit guard.

Because these handlers are private and only hooked up by the constructor, nothing outside the class should refer to them by name. I'll still grep for reflection or string-based lookups just in case.

A behavioural test should confirm nothing regresses. Hovering over column 1 shows the tooltip and leaving the cell clears it. Ticking a check-box cell commits at once, and under Mono, where EndEdit commits the cell again and re-enters the handler, the re-entered call must not end the edit again. If the second commit triggers a second EndEdit, that would suggest a subscription was duplicated or lost during the rename.